Shape data looks up some of its tables by the wrong table kind. The stitch-length table property and the shape line and shape mark tables used while reconciling loaded single shapes pass ref-prefixed enum members (RefStitchLength, RefShapeLine, RefShapeMark) where the plain table kinds are expected. These lookups should resolve the same tables as the rest of the code, so that stitch length and the reconciliation of lines and marks work correctly.

Today `TableStitchLength` asks `EffectiveTables.TableOfRef<ITableRefStitchLength>` for `TableKind.RefStitchLength`. The sibling `TableYarn` right next to it passes `TableKind.Yarn`, the plain kind, not a Ref-prefixed one. The same mismatch shows up in the loading code. For each matched single shape, it fetches loading and original lines and marks with `TableKind.RefShapeLine` and `TableKind.RefShapeMark`. The generic parameter already carries the "ref" view through `ITableRefShapeLine` and the others, so the kind argument should probably name the underlying table. The Ref-prefixed members probably don't match how the tables are registered. If so, these lookups fail or return the wrong table, and the line and mark merge loop goes wrong.

The fix is to pass `TableKind.StitchLength`, `TableKind.ShapeLine` and `TableKind.ShapeMark`, matching the `Yarn` pattern. I'd rather not change `TableOfRef` to map Ref kinds to plain ones. That would hide the inconsistency and alter behaviour for every caller. I still need to search the project for other uses of the Ref-prefixed kinds and check whether they are used for something else or should be retired. I also need to confirm that all three plain kinds exist in `TableKind`.

A test should build a shape with stitch-length, shape-line and shape-mark tables. It should then assert that `TableStitchLength` returns the stitch-length table. It should also run the size-loading path with a matching single shape and check that lines and marks from the loaded shape are compared against the originals, not coming back empty or failing.